The commander screen's signals go stale. When achievements update or new mail arrives, the main screen's commander alert does not light, and the achievement "new" marker does not update until the screen is rebuilt. When the server resends the whole mail list, the mail rows still show the old list. On Google Play, finished achievements are never unlocked on the platform. Players should see alerts, markers and mail rows reflect the current state right away, and earned achievements should unlock.

In the achievement-update branch of GameSetting_Model's message handling, the code loops over the sids and calls refreshAchievement for each one. It then stops without recomputing the new-achievement tag or the main screen's alert. The new-mail branch has the same gap: it adds a MailBanner and calls refreshNewMailState, but MainScreen_Model.refreshComanderAlert is never called, so the badge on the main screen stays off. I will call refreshAchieveNewTag and MainScreen_Model.refreshComanderAlert at the end of the achievement branch, and refreshComanderAlert after a new mail. In the 1063 branch, when the flag is false, Player.player.Mails is replaced with bytesReadMails(data), but the displayed rows are never rebuilt from it. Calling refreshMails right after the reread keeps the model's data and its rows in step. Rebuilding the rows there is simpler than trying to patch individual rows.

removeMission has an ordering bug, and its own summary comment describes it. It calls removeAchievment(sid) first, so by the time the Google Play check runs, Player.player.Achievments.ContainsKey(sid) is false. Because of that, unlockAchievement is never called. The fix is to do the platform unlock while the entry still exists, since the unlock reads its googlePlayID, and then remove it. I will drop the comment, because it only explained why the unlock was skipped. Tests should pin down that the commander alert turns on after a pushed mail and that the mail count grows. They should also check that rows match a reread list and that the alert or new tag updates after achievement changes.